When the rendering skylight environment itself is edited in the document, the skylight query component does not refresh. Only edits to content nested under that environment expire the solution. Edits to the environment directly should also update the skylight output, so downstream results do not go stale.

OnRenderEnvironmentChanged first ignores irrelevant documents. It then looks up the environment used for skylighting when rendering through RenderSettings.RenderEnvironment with EnvironmentUsage.Skylighting and EnvironmentPurpose.ForRendering. It calls DocumentModified only when e.Content's Parent has that environment's Id. That check handles child content such as textures. When the changed content is the environment itself, its parent is probably null or something else, so the comparison fails and the solution never expires. That is the missed case.

The fix I want is to also accept the changed content's own Id matching environment.Id, keeping the parent check beside it. I could walk the whole ancestor chain instead, but that goes further than the current behaviour, so I keep it to the content and its direct parent. Null content still short-circuits to false through the null-conditional operators, and a null environment still returns early. The comment needs updating to match. A test should check three things: editing the skylight environment directly expires the solution, editing its child still does, and editing an unrelated environment does not.